The installer's Visual Studio setup methods have misleading names. The one that reads the 8.0 registry key (Visual Studio 2005) is called the 2008 setup, and the one for 9.0 (Visual Studio 2008) is called 2009. The names should match the real product versions so the installer code is not confusing to maintain.

Install calls base.Install and then two static helpers. SetupVS2008 opens SOFTWARE\Microsoft\VisualStudio\8.0\Setup\VS, and SetupVS2009 opens the 9.0 key. Version 8.0 is Visual Studio 2005 and 9.0 is Visual Studio 2008. There is no "VS2009" product, so both names are off by one release. Someone adding support for a newer Visual Studio would likely pick the wrong name or assume the wrong key. I'm renaming SetupVS2008 to SetupVS2005 and SetupVS2009 to SetupVS2008, and keeping the call order in Install as 8.0 first, then 9.0.

The method bodies and registry paths stay as they are, so this is purely a rename and behaviour does not change. Both methods are private static, so no outside caller should break, though I'll check for any reflection or string references to the old names. A test, if any exists, only needs to confirm that Install still touches both the 8.0 and 9.0 keys.